When the client proxy builds a cite scorecard, it keeps the citation count in an extra object-typed local just to pass it on to the scorecard's CitationCount property. That local adds noise and makes the loop harder to follow. The code should read the count straight from the entry and produce the same CitationCount as before.

Inside the loop over citationObj, when a key matches "count" (compared with CurrentCultureIgnoreCase), the code copies info.Value into citationCountPlaceHolder, an object local set to 0 before the loop. It then calls Convert.ToInt32 on that local and continues. Nothing else reads the local, so it only holds the value for a moment. I can pass info.Value straight to Convert.ToInt32 and drop the local and its setup. The comment above the check talks about storing the count in the placeholder, so I'll rewrite it to say the count sets CitationCount directly.

Behaviour does not change. If no "count" key exists, CitationCount is never set by this block, and the placeholder's default of 0 was never applied to it anyway, so removing that default changes nothing. A null value, or one that cannot be converted, behaves as it does now. A test should check that an entry with "Count" or "count" set to, say, 5 gives CitationCount 5, and that the loop then goes on to the remaining entries as it does today.